Offline file import leaves file streams open on several early-exit paths: when the reader hits end of data, when a row is empty or has a "#" marker, and when the user picks an invalid file. The locked files then cannot be reopened or replaced until the app restarts. Separately, the first column of the table is labelled "FMoveRelTrgt" but should read "RMoveRelTrgt".

The offline-file routine works with two streams, s1 and s2. When the reader `sr` is null, the code returns without closing either stream. The loop over `SUB_DOC` breaks out when `TP` is null or contains "#" and leaves s1 open. The "文件选择有误" branch clears `Log4NetWrapper.Instance.OffLine_File` and returns with s2 still open. Each of these leaves a handle behind, so a second run on the same file probably fails. The smallest fix is to close the stream that is still live at each of those exits. A using block or try/finally would be the more thorough approach. But the streams seem to be opened and closed at different points across a long method, so reshaping it is riskier than closing them at the exits. I still need to check that s1 is not already closed before the `break` path and is not used after it.

The column fix is separate. When `t == 0`, the `SimpleTableColumn` name and header should be "RMoveRelTrgt". Any code that looks this column up by `ColumnName` probably needs a look too. A test should load a file that hits each exit and then reopen it for writing, and should check the first column's name.